Two failure paths behave badly. When the kept sign-in token has expired and refreshing it fails, silent sign-in can still hand back the stale token, or a token built from an error reply with empty fields, instead of asking the user to sign in again. And when a nesting service read gets an HTTP error, callers do not get the NestingApiException the code's comments promise; they get a framework exception instead. I want an expired token that cannot be refreshed to lead to a fresh sign-in prompt, and every failed read to surface as NestingApiException.

In the legacy path, legacySignIn returns user info for any token that TokenStore.GetToken yields, without looking at whether it has expired. The existing test even asserts this: with the auth config pointed at an unreachable local address, SignInSync(false) returns the kept access token. Meanwhile RopcAuthenticationService deserializes the refresh reply regardless of HTTP status. A rejected refresh therefore becomes a TokenResponse with null fields and a fresh IssueDate rather than an error. I call EnsureSuccessStatusCode before deserializing so a failed refresh throws, and I make legacySignIn accept a stored token only while IssueDate plus ExpiresIn seconds is still later than now. An expired token that could not be refreshed then falls through to the interactive sign-in.

On the API side, GetRequest returns null on an HTTP error, and the comments assume that deserializing null yields null. Newtonsoft rejects a null string with an argument exception, though, so the null checks that throw NestingApiException never run. The smallest fix that keeps every existing null check meaningful is to pass `result ?? ""`. An empty text deserializes to null, and the code after it already handles that. I prefer this over teaching GetRequest to throw, because other callers probably rely on its null return, and that still needs a look. The same coalescing goes into the nesting order polls, the positioning and cutting plan reads, the cutting plan optimization poll, the filler part ids, the user message, and the cutter id and parameter reads. I'll correct the comments that describe the null path.

Edge cases: the cutting plan URL carries the shrink value as a query, so a responder keyed on the path still sees it end in "cuttingplan". A body that is valid but not a string array still makes Newtonsoft throw in GetCutterId, and I leave that as it is. GetFillerPartIds prints a parse message on null. I still need to check that it then raises NestingApiException, since the test will require that.

For tests, the legacy sign-in test gets a clearer name. After the successful refresh case, it stores a token issued two hours ago with an unknown refresh token, feeds "close" to the prompt, and expects a null user. It repeats that with a valid refresh token but an unreachable auth endpoint. A new test answers HTTP 500 for selected paths and asserts NestingApiException from a failing order poll, a failing positioning read, the cutting plan read, the user message, the cutter id, and the filler part ids.